The form-type-email model reads poorly in its SQL Server branches. Local variables there carry bare numeric suffixes such as `lst2`, `_form2` and `_item2`, which only say "the second one" and not what the value is. In the method that works out the next display order, a variable called `lst` holds a single top row, not a list. Maintainers want these locals to have names that say what they hold and which backend they belong to, with no change in behaviour. Related model classes are getting the same cleanup, so this class should match them.

This class handles both MySQL and SQL Server. Each operation switches on the connection type and repeats the same Entity Framework work against `mysql_...` or `mssql_...` entities. The list, save, delete, code-exists and next-order methods all do this. The SQL Server copies got their names by adding a "2" to the MySQL name: `lst2`, `_form2`, `_item2`. In the next-order method, `lst` and `lst2` each hold the result of `OrderByDescending(p => p.C_ORDER).FirstOrDefault()`. That is one entity or null, not a collection, so the name points a reader the wrong way.

The suffixes probably exist because of C# scoping. All sections of a `switch` share one declaration space, so a local declared loose in the "MySqlServer" case clashes with one of the same name in the "SqlServer" case. Where the SQL Server code sits inside its own `using (...) { }` block, that block is a separate scope. In the list and save methods I can therefore drop the suffix and use the plain `lst` and `_form`, assuming the MySQL branches also declare theirs inside a `using` block. I still need to confirm that, because the compiler will say at once if it isn't so.

In the delete, code-exists and next-order methods, the SQL Server code is not wrapped in braces. There the names have to stay distinct, so I'm giving them a backend tag instead of a number: `_item_mssql`, `_top_mssql`, and `_top_mysql` for the MySQL side of next-order. I considered wrapping each case body in braces so both branches could share one name. That changes the shape of the code more than a rename should, and tagged names also make clear which backend a line belongs to. The sibling models are being cleaned up the same way: `_items2` becomes `_items` inside a `using` block, and `ctx01` becomes `ctxMs`.

Nothing in the logic moves. The save method still builds the copy with `CloneObject._copyPropertiesTo` on every call but only `Add`s it when `_isEdit` is false. The edit path still looks up the tracked row by `PK_ID`. Delete still removes the row only if it is found, then calls `SaveChanges` and sets `_isDelete`. The exists check still excludes the current `_pkId`, or a fresh GUID for a new record, and matches on `C_CODE`. Next-order still returns 1 for an empty table or a null top `C_ORDER`, and otherwise the converted value plus one. The lambda parameter `p` is left alone, so renaming a local cannot capture or shadow anything inside the queries.

The main risk is a missed reference: a `lst2` left in a `ConvertIEnumerate` call, or an `_item2` left in a `Remove`. Either would fail to compile rather than misbehave quietly. The other risk is a new name colliding with a local further down the same switch section. I'll check each method after renaming. The existing comments describe behaviour, not variable names, so none of them need rewording.

Since behaviour is meant to be identical, tests should pin down the existing contract on the SQL Server path. Listing returns every row. Saving a new record inserts it, and saving an edit updates the matching row. Delete removes the row and still reports success when the id is unknown. The exists check flags a duplicate `C_CODE` on another record but not on the record itself. Next-order gives 1 on an empty table and one more than the highest `C_ORDER` otherwise. Running the same cases against MySQL covers the renamed `_top_mysql` branch.